The date finder lets a user pick a day past the end of the chosen month, such as 31 February. When that happens, building the birth date fails. The biorhythm screen shows no percentages, and the multiplayer outcome never fills its result cards. Such a date should instead read as the last day of that month, so both screens show normal results.

Both app_1_biorithms and outcome build the birth date by passing the stored year, month and day straight to new DateTime. The date finder does not stop a day beyond the month's length, so a pick like 31 February makes that constructor throw. In outcome, this happens before any bar or text is set, so nothing is shown. The fix that touches the least is to clamp the day to DateTime.DaysInMonth for the stored year and month, using Math.Min, in both places. Rejecting the date in the picker would be the other option, but that means reworking the date finder's plus and minus logic. Clamping matches what the user most likely meant. A day or month of 0 is a different case. app_1_biorithms already says stored zeros fall back to 1, 1 and 1980. In outcome, a 0 still throws, and I leave it that way and say so in the comment.

The test should pin down two things. The first is the leap-year case: stepping the date finder to the 31st of February 1980 on the biorhythm screen must give the Physical percentage computed from 29 February 1980. The second is the multiplayer flow: with two players, each entering an overflowing day, the result must end with two stone text cards shown.